The main window's menu bar gives access only to the program, Fk and e-ZLA functions. The office's correspondence work cannot be reached from it. Staff need a way to open the correspondence log, to browse and add entries, and a way to handle outgoing mail: choosing the size class, printing envelopes to PDF, and working with e-Nadawca. Both should sit together under their own top-level menu, named "Kancelaria". Without it, the new correspondence and shipment screens have no entry point in the running application.

The main form builds its menu in the designer code. mainMenu holds three top-level items: programMenuItem, fkMenuItem and ezlaMenuItem. Each top-level item owns its own dropdown entries. The e-ZLA item, for example, has ezlaPobierzMenuItem with a Click handler wired to EzlaPobierzMenuItem_Click. Nothing in the menu reaches the new Kancelaria dialogs, DziennikKorespondencjiListaDialog and PrzesylkiDialog. That gap is the whole problem: the dialogs exist but cannot be opened.

I will follow the existing pattern and not invent a new mechanism. I add a kancelariaMenuItem field with the text "Kancelaria" and append it as the last top-level entry in the mainMenu AddRange call. Under it go two children. dziennikKorespMenuItem, "Dziennik korespondencji", opens the correspondence log. przesylkiMenuItem, "Przesyłki: koperty, e-Nadawca", opens the shipments dialog. Each child gets a Click handler named the same way as the e-ZLA one: DziennikKorespMenuItem_Click and PrzesylkiMenuItem_Click. I considered putting these entries under the Program menu, but correspondence and shipments are a separate area of work, much like e-ZLA, so a separate top-level menu fits better. The fields are declared alongside the others and instantiated in InitializeComponent before any property is set on them. Otherwise the AddRange calls would receive nulls.

The handlers themselves belong in the form's code-behind, which also has to change. Without them the designer file will not compile. Each handler will probably construct its dialog with the form's ContextApp, since PrzesylkiDialog takes a ContextApp in its constructor, and show it modally. The log dialog's constructor still needs a check for its exact signature. PrzesylkiDialog builds an EnadawcaWrapper from ENadawcaApi.FromConfig() and loads shipments in its constructor. If the configuration is missing, opening it from the menu could throw. I should check how that case is reported to the user, and wrap the show call if it is not already handled elsewhere.

For testing, I want to open the main form and confirm the fourth top-level item reads "Kancelaria". It should contain exactly the two entries, in order: the log first, then shipments. Clicking each entry should open its dialog without an exception, given a valid context. The existing Program, Fk and e-ZLA menus must keep their order and behaviour.